The ASN.1 serializer helper is called through a type named `mcnos`. Nobody reading a call site can tell what that name means. The helper is used all over the certificate, key, OCSP and SSH key code. It should have a name that says it serializes ASN.1, so callers read clearly.

Right now every ASN.1 consumer goes through static helpers on `mcnos`. `lzzby` parses a byte range into an `lsmxn` handler, like the private-key format detector here. `iyfpu` parses a whole byte array, and `drxsh` checks a tag in the `kqhzt` implementations. OCSP loading also builds an instance and copies a stream into it. None of this logic is wrong; only the name is opaque. I'll rename the type itself to `AsnSerializer` and keep every member and signature as it is. That way the fix touches the type's name, its call sites and a doc comment only and changes no behavior, and I won't add an alias class that forwards to the old one.

The rename has to reach every user, including the fully qualified `pririvia.mcnos` in the SshKeyFormats namespace and the doc comment on `OcspRequest.Load`. Call sites in the files not shown probably need the same edit. A build is the main test: it will flag any reference I missed. Existing parsing tests should still pass unchanged.